The licence check always goes to the fixed production endpoint, so tests and local runs cannot aim it at a test server. It should be possible to point it elsewhere from outside the program, without a rebuild, with the usual endpoint still used by default.

Right now the licence client holds the endpoint as a constant, `DefaultUrl`, alongside `SubscribeUrl` and `OfflineGraceDays`. The only way to change it is to recompile. The new `LicenseManager` needs to pass an address into `LicenseClient.CheckAsync`, and I want that address to be settable per process. An environment variable does that without adding anything to the settings file a user could edit. I'll keep the variable name as a public constant so tests and scripts can refer to it, and expose the resolved address as a read-only property that is read each time it is used.

The property returns `DefaultUrl` when the variable is missing, empty or only whitespace. Otherwise it returns the value trimmed. I need to check that `CheckAsync` accepts the address as an argument in that position. Tests should cover four cases: unset, blank, a value with padding, and a normal value. They should also save and restore the variable, because it is process-wide and would otherwise leak into other tests.